The selection control and its page class don't build together. The page refers to members on its owning control that aren't there or aren't reachable: the page list under a different casing, and a button-refresh and a page-removal method under names the control doesn't use. The control in turn sets a field on the page that the page doesn't declare under that name. Several calls on the control also don't match how the base list, Windows interop and base-class event members are exposed. I want both sides to agree and compile, without changing how pages are added, removed, reordered or redrawn.

Right now the control keeps its pages in a private TList named FPages. It reads entries through FPages.get_Items(index) in both GetPage and the visible-page search. InsertPage and the removal routine set or clear Page.cft to link a page to its owner. The page class, however, stores its owner in fSelectionControl. It reaches into fSelectionControl.Fpages for IndexOf, Count and Move. It calls UpdateSelectionButton and RemoveSelectionPage on the control. None of these names line up, so neither class compiles against the other.

The root problem is two name sets that drifted apart: one on the control, one on the page. I have to pick one set. The control's names fit the rest of the class. FPages follows the F-prefix field convention used everywhere else here, like FActivePage and FTransitionIndex. The control already has InsertPage, and the page calls it as Value.InsertPage. So the page should adopt FPages, and the removal and button-invalidate methods it calls should be the control's own. Those are probably RemovePage and InvalidateButton. The invalidate routine takes an index, guards on -1, and invalidates GetButtonRect(Index). The removal routine clears the owner and removes the page from FPages. I still need to confirm their exact declared names. Going the other way, adding alias methods on the control under the page's spellings, would leave two names for each operation and just hide the drift.

The owner link goes the opposite direction. The page declares fSelectionControl and uses it throughout, and cft is an unclear name that tells a reader nothing. So the control should assign Page.fSelectionControl in InsertPage and clear it before FPages.Remove in the removal path. The page also touches FPages directly for PageIndex and its setter. A private field is invisible to it, so FPages has to become internal. I'd rather widen the field within the assembly than add a wrapper that only forwards IndexOf, Count and Move.

Some remaining errors come from how the base types are exposed, not from renames. TList is used through its indexer, so FPages[index] replaces get_Items. InvalidateRect takes a LongBool for its erase flag, not a C# bool, so I pass (LongBool)0 to keep "don't erase" as before. The OnDockDrop, OnDockOver, OnMouseWheel, OnMouseWheelDown and OnMouseWheelUp accessors call base.get_X/set_X. In this base those are properties, so the wrappers should read and assign base.OnDockDrop and the rest directly. The `new` event declarations and their synchronized get_/set_ wrappers can stay as they are.

None of this should change behaviour, so the edge cases are the existing ones. A detached page still reports PageIndex -1 because fSelectionControl is null. The PageIndex setter still rejects only values above Count - 1. The removal path still nulls nextPage when it equals the removed page, and it still unlinks the page before removing it from the list. InsertPage still activates a page whose PageIndex is 0. Other files that set or read cft or Fpages, or call the old page-side method names, probably exist and need a search.

A test should add three pages and check that PageIndex reports 0, 1 and 2. It should move one page with the PageIndex setter and confirm the order in FPages and the error when Value exceeds the maximum. It should reparent a page to a second control and check that it leaves the first list and appears only in the second. It should remove the active page and confirm the owner link is null and the selection moves or clears. Finally, it should assign each wrapped event through the new accessors and read back the same handler.